The dashboard page crashes in two cases. One is when the session has expired or was never set. The other is when the user types a date the page cannot read into the date filter box. In both cases the user should not see an unhandled error. An expired session should send them to logout, and an unreadable date should simply leave the dashboard unchanged.

Page load casts Session["SessionSky"] to SessionSky and then uses sessionSky without checking it. The filter handler reads sessionSky.IdEstacion the same way. When the session times out, that value is null and the page throws a null reference. I want to check for null right after the cast and redirect to LogOut.aspx, which probably clears state and returns the user to login. Response.Redirect with its default overload ends the response, so the code after it will not run against the null value.

In the filter handler, Convert.ToDateTime on TextBoxFecha.Text throws on empty or malformed text. I'm switching to DateTime.TryParse into fechaFiltroGlobal and returning early on failure, so GenerarDashboard is not called with a bad date. I'd rather do this than wrap the call in a try/catch, because bad input is expected here and not exceptional. One catch: when the parse fails, TryParse sets fechaFiltroGlobal to DateTime.MinValue, so if anything else reads that field it probably needs a look.

Tests should cover two cases. A null session should redirect, and an unparseable date should not rebuild the dashboard.